The background thread that hosts the animated image writes the shared image field directly and then keeps working through that field. If the field changes meanwhile, the worker can end up touching an image it does not own. Each worker should only ever configure its own image.

Right now the worker thread creates a UniversalImage and stores it in _testImage straight away, off the UI thread. It then sets the path, arranges the image and makes it the RootVisual of the VisualTarget, reading _testImage each time. That field belongs to the control, not to one worker. If another worker run replaces it, or other code reassigns it, this thread probably ends up calling into a dispatcher object created on a different thread, which WPF rejects. The UI thread also sees a field that a background thread wrote without any coordination.

I'll build the image in a local variable and do all the worker-side setup through that local. The field gets published inside the Dispatcher.Invoke the worker already makes to read GifImagePath, so it is written on the control's own thread. I don't want to marshal the image setup itself to the UI thread, because the image has to live on the worker's dispatcher. Any code that reads _testImage on the UI thread still needs a look, because it can now see the field as null until that Invoke runs. A test should start the worker twice and check that each thread only touches its own image, with no cross-thread exception.